When a discount is applied to an order item, the discount total stored on the item's grade rows covers only one unit. It is the gap between the gross and net unit price and ignores the quantity. The net total on those same rows is already multiplied by quantity, so an item with quantity greater than one shows a discount that does not match its gross and net totals. The discount recorded for each grade row should be the total for the full quantity. Printed orders and any reports that sum these discounts rely on this value.

In both discount paths of this controller, the percentage one and the one that sets a net unit value, the first matching grade row for the item is looked up with Consulta by order, product and Sequencia_Item. Each path then sets Valor_Total_Descontos to ItemDesconto.ValorUnitarioBruto minus ValorUnitarioLiquido, which is a per-unit figure. Valor_Total_Liquido, set right after it, is multiplied by itemPedido.QuantidadeItem. So the "total" discount is really a unit discount, and it falls short by a factor of the quantity whenever that is above one. Order printing sums Valor_Total_Descontos across GradePedidoVenda to show each item's discount, so the mistake reaches the customer.

The smallest consistent fix is to multiply the unit difference by itemPedido.QuantidadeItem in both branches, the same factor the net total already uses. Another option is to derive the discount as gross total minus net total, which is what the quantity-change action does. That needs Valor_Total_Bruto to be current on the row, and this code does not set it here. Multiplying the unit difference keeps the change local. One edge case: the percentage branch computes the net from itemPedido.Valor_Unitario and the percentage, while the discount comes from the model's bruto and liquido values. Those could drift apart through rounding. I am not changing that relationship, but it deserves a look.

A test should apply a discount to an item with quantity above one, for example 3, and check that Valor_Total_Descontos equals three times the unit difference. It should do this in both branches and confirm that quantity 1 gives the same result as before.